In an enemy quest, if the player pauses and resumes after killing enough enemies, the level-up happens a second time: the panel, sound and score award repeat. A finished quest should complete exactly once, whatever the player does afterwards.

Today `Update` relies only on `isGameStop` to stop a finished quest from completing again. `ILevelUp` sets it before its first yield, so the next frame does return early. But `Resume` clears `isGameStop`. In the Enemy branch, `_countEnemies >= totalEnemies` is still true after resuming, so `LevelUP` runs again. `IsComplete` is already set to true at completion, so it is the natural guard. I add `!IsComplete` to the Enemy condition and reword the comment to say which flag does which job. I don't make `Resume` leave `isGameStop` alone, because pause and resume should keep their current behaviour. The Distance branch probably deserves the same look.

The test should start an enemy quest and confirm the controls show up. It then kills the required wolves, clicks Pause and then Resume before the level-up delay ends, and waits past it. It should assert that "LevelUp" is logged exactly once, and that the level-up panel is active while the rate panel is not.